Typing a community server IP into the region switcher does not reliably connect to it. If a region switch is still pending, or no region has been chosen yet, the connection can fail or stall. A community IP should always win and connect.

When a community IP is submitted, OnCommunityIpSubmitHappened waits one frame, stops the connection, clears the pointers and calls Connect(ip). It never resets _switchInProgress, so a pending region switch probably keeps control over what happens next. Connect also saves the region name from _currentRegion.Name. If no region has been picked, _currentRegion is probably unset, and the community path then breaks. I will clear _switchInProgress inside the deferred callback, before Connect runs. I will also save _regions.Regions[_curId].Name, the index-backed entry, instead of relying on _currentRegion.

The test has two parts. On a fresh switcher, submitting "localhost" and stepping frames should leave the connector's _serverIp at "localhost". With "US" already saved as the region and the switcher reopened, a community submit should leave the saved region still "US".